The rule export/import round-trip test only uses single-line note text, so it never checks whether a rule note containing a line break (CRLF) survives being written and read back. Make the test data cover a multi-line note so such a regression gets caught.

The test builds a list of two RuleGridData entries. The first already carries a tricky name with a comma and embedded quotes, which exercises field quoting. Its RuleNote is plain "备注", and the second rule's note is empty. Nothing in the data puts a line break inside a field. A serializer that splits records on newlines, or that fails to quote fields containing CR/LF, would still pass this test. Notes are free text that users can type across several lines, so this case matters.

I want the smallest change that closes the gap. I'll turn the first rule's note into "备\r\n注" rather than adding a third rule, so the existing assertions probably keep working unchanged. Using the full CRLF pair does not catch code that mangles only a lone \r or \n. The test should then require that the note read back matches the original string exactly, line break included. I still need to check how the later assertions compare fields, so I know whether they already compare RuleNote.